This part of the workspace project code refers to workspace object kinds and default-PCB kinds by older member names: the multi-board assembly, PCB project, the two integrated-library kinds, and the P-CAD default PCB kind. Other project code uses a single consistent set of names instead. These references need to line up with the names the enums declare, so the project builds. Behaviour must stay the same: message batching around multi-board assemblies, integrated-library flattening, and the default PCB kind strings ("MultiBoardAssembly", "PCB", "PCADPCB", "Prompt").

Right now this part of Project compares ObjectKind, and the DM_ObjectKind() results of documents, against TWorkspaceObjectId members named in an eWorkspaceObject_ style. Examples are eWorkspaceObject_MultiBoardAssembly, eWorkspaceObject_PCBProject, eWorkspaceObject_CoreIntegratedLibrary and eWorkspaceObject_DraftedIntegratedLibrary. It also switches on RT_Workspace.TDefaultPcbKind with eDefaultPcbKind_PCad. Sibling partials of Project, Workspace and SystemDesignProject are moving from their own mixed spellings to one eId scheme. Those spellings include pjtPCB, pjtMultiBoard, ePcbSystemDesignProject, eSystemDesignDoc and eMultiBoardAssemblyDoc. The scheme separates eIdProject… kinds from eIdDocument… kinds. Left alone, this file would be the odd one out, and it probably would not compile against the enum.

The mapping needs care, because it is not always a literal word swap. The multi-board assembly is a document kind, eIdDocumentMBA, and SystemDesignProject already treats it that way. The PCB project becomes eIdProjectBoardLevel, which matches InitVariantSchLibraryIfRequired and the filter-kind switch elsewhere. The core integrated library maps to eIdProjectLibrary, the same value SystemDesignProject now uses in place of eProjectCompilePackage. The drafted integrated library maps to eIdDocumentIntegratedLib. The P-CAD default kind becomes dpkPcad. eDefaultPcbKind_Native is still written the old way. I am leaving it as it is here, but I need to check that the TDefaultPcbKind declaration really keeps that name next to dpkPcad. If it does not, the switch breaks.

I am only renaming, not reshaping any logic. I could add a helper such as an "is integrated library" predicate, but that would go beyond what the sibling files do and could hide a mistake in the mapping. Keeping each comparison in place keeps the condition structure identical, so any wrong mapping shows up as a plain constant mismatch.

A few spots are fragile. The BeginUpdate/EndUpdate pair on MessagesManager is guarded by two separate ObjectKind checks, and the comment says they must stay paired. Both checks have to get exactly the same constant, or a multi-board assembly would end an update it never began, or the other way round. The integrated-library check covers two kinds joined with ||, and both sides need the right new name. The later target check, which resets the compile elaboration twice, uses only the core-library kind, and I keep it that way. In the default PCB kind method, the MBA check comes first and the board-level check second, and any unrecognised preference still falls through to "Prompt".

Tests should pin down the outward behaviour rather than the names. A multi-board assembly project returns "MultiBoardAssembly". A board-level project honours DefaultPcbPcad. The workspace preference gives "PCB" for native, "PCADPCB" for P-CAD and "Prompt" otherwise. Message updates are not batched for MBA projects but are balanced for every other kind. Flattening is attempted for both integrated-library kinds. Other files using the old names still need a sweep.